The XML validation code uses unclear local names such as `reader2`, and it carries a redundant `(XmlParserContext)null` cast on the reader construction. The wanted outcome is descriptive names and cleaner construction, with no change in behaviour, so the parsing setup is easier to read and maintain.

The method builds an `XmlTextReader` over `strXml` with `XmlNodeType.Document`, so the string is parsed as document text. It sets `XmlResolver` to null on that reader and wraps it with `XmlReader.Create` using the validation settings. The local is called `reader2`, which says nothing except that another variable, `reader`, already exists. I rename it `textReader` so it is clear this is the raw text reader that the validating `reader` wraps. I also drop the explicit `(XmlParserContext)null` cast. I should confirm the overload still resolves unambiguously to the `(string, XmlNodeType, XmlParserContext)` constructor; the compiler will tell me if it does not.

Nothing else changes. The resolver stays null, the settings and the `ValidationCallBack` handler are the same, and the `using (reader)` iteration is untouched. Related files are getting the same naming cleanup. Existing validation tests should pass unchanged. At most I would want one test to pin down that a valid document validates and an invalid one still raises the callback.